The team translation info class in the BasketballClient namespace is named TeamTransInfoSvr, with a "Svr" suffix that suggests a server-side type even though it lives in the client code. Callers find the name confusing. It should carry a plain client-appropriate name, and its behaviour, fields and XML parsing must stay as they are.

The class holds Name, Code, City, Nickname and Longname strings. It has an empty constructor and one that takes all five values. Its static ObjectFromXMLString parses the string into an XElement, creates a new instance and fills it through FromXElement. It returns null on failure and logs the error instead of throwing. None of that needs to change. Only the "Svr" suffix is wrong, because this is the client namespace. I'm renaming it to TeamTransInfo rather than adding an alias or a wrapper subclass. A second name would keep the confusion alive, while one type with one name is simpler.

The rename has to reach the class declaration, both constructors, the return type and local variable in ObjectFromXMLString, and the instantiation inside it. Every other file that references TeamTransInfoSvr needs a look and has to be updated in the same change, or the build breaks. I should also check whether the type name appears in serialized XML or in reflection. The parsing here goes through FromXElement, so the element names probably don't depend on the class name, but I want to confirm that. A test should round-trip an instance through XML and check that an unparsable string still returns null.